The 3D profile controller and the 2D profile controller each carry their own copy of the same two pieces of logic. One decides what to put on the profile chart: the current result, or the history overlaid with it when the chart is in basic mode with history shown. The other builds the height, length and roughness strings for the result palette. Because the copies are identical, any fix to one must be made by hand in the other, and they can quietly drift apart. I want a single shared implementation, with no visible change in what either view shows.

Today the 3D controller has a private ShowChart(shown, initializeAxes) that builds an array from the shown result. When chartCommands.ModeCommand is Basic and ShowHistoryCommand is checked, it swaps that array for the profile history of document.Results and appends the shown result if the history lacks it. It then calls chartController.EmptyChart or SetValue. Its ShowResult builds a ProfileValueText from the result's Height, Width, DiagonalLength, SurfaceLength and the three roughness values, sets palette.RoughnessVisible from appSetting, and hands the text to the palette. The 2D controller carries the same ShowChart and the same text building, line for line.

The obvious alternatives are a shared base class or a new helper type. A base class is heavy here, because the two controllers differ in how they get their results and react to slicer events. A new helper type adds a file for two small functions. Both pieces depend only on what they are passed: the chart controller, the command set, the document and the result. So I make them internal static on the 2D controller, with ShowChart taking those three as parameters and GetValueText returning the text object. The 3D controller calls these and keeps its own ShowResult, because palette and appSetting belong to each instance. This works only if the document field in the 3D controller has a type compatible with the D3MeasurementDocument parameter, which I still need to confirm.

The behaviour has to stay identical. A null shown result with the history option off must still empty the chart. A null result with history on passes the history through unchanged. A null result in ShowResult must still give an empty ProfileValueText and not throw. Three call sites in the 3D controller change: the update path, the history-display-changed handler and the selection path that moves the slicer. All three must keep passing the same initializeAxes values as before, which are the caller's flag, false and true. After the move, the 3D file may be left with unused usings, such as the history helper or Linq, and I should tidy those.

Tests should pin down that, for both controllers, the basic-mode-with-history case draws the history plus a shown result that is not already in it, and does not duplicate one that is. They should also check that the other modes show only the current result, and that GetValueText formats every field and returns empty text for a null result.